The add-on definitions in the trader module data expose their key definitions only as a plain list, while 005's add-on controls look each key up by its key number (item[Key]). Callers must therefore search the list every time. Key definitions should be reachable directly by key number. Add-on configurations must still save to XML and load back with all their keys.

Today `TraderModuleAddOn.KeyDefinitions` is a `List<TraderModuleAddOnKey>` that `XmlSerializer` writes directly. I want it to be a `Dictionary<int, TraderModuleAddOnKey>` keyed by `key.Key`. `XmlSerializer` cannot handle a dictionary, so the dictionary gets `XmlIgnore`, and a hidden `KeyDefinitionsArray` property (`Browsable(false)`, `EditorBrowsable(Never)`) converts it to and from an array for XML. I am doing the same for the add-ons dictionary keyed by short in the parent module class, which is why it is not a custom serializable dictionary type.

There are edge cases. The getter returns null for both a null and an empty dictionary, so an empty set does not round-trip as empty. If the setter is never called on load, `KeyDefinitions` probably stays null. Callers need checking for that. In the setter, duplicate key numbers overwrite each other, so the last one wins. Array order follows dictionary enumeration and carries no meaning. The backing field is `[NonSerialized]`, like `externSystemTranslation`, so binary serialization of this class would drop the keys. Any binary use needs a look. The element name in the XML changes, which probably affects existing stored files, and every user of the old list must move to the dictionary. Tests should check the XML round-trip, lookup by key number, duplicate handling, and null versus empty.